The lighting consumption endpoint gives wrong totals for each building (科技馆, 少年宫, 图书馆). Every building reports the sum of P over every row in the month table within the date range, no matter which device a row belongs to. The running total is also reset for each device, so a building with several lighting devices ends up with one table-wide figure instead of the sum over its own devices. Each building's value should be the sum of P in the date range for that building's devices only. Otherwise the per-building comparison means nothing.

For each building, the code loops over its lighting devices (caiji, caiji2, caiji3). Inside that loop it fetches the rows from tableName that fall between sdate and edate. Nothing ties the query to item, so every device iteration reads the same rows from every device. value and dis are also declared inside the device loop, so the total restarts at zero for each device. The building's value probably gets its assignment from dis after the inner sum, inside the same loop. If so, it ends up as the table-wide total from the last iteration, which is the same number for all three buildings. That is the bug: a missing DeviceId filter combined with an accumulator scoped to the wrong loop.

I'll add x.DeviceId == item.DeviceId to the Where clause, matching how the other api controllers already filter. I'll declare value and dis once before the 科技馆 loop, then reset them to zero before the 少年宫 and 图书馆 loops, so each building adds up across its own devices and nothing carries over. Just moving the declarations would not be enough, because with no device filter each device would add the whole table again. I still need to check that the BuildingValue assignment reads dis at a point that covers every device. If it sits inside the device loop, the last device iteration should still leave the full building total.

Edge cases: a building with no matching devices still never enters the loop and keeps its default value. dis is nullable, so a single null P now makes the whole building's total null, not just one device's share. I'll leave that behaviour unchanged here. A test should seed two devices for one building plus rows for an unrelated device in the same range. It should assert that the building's value is the sum of its own devices' P and that another building's value is not affected. Rows at edate should be excluded, and rows at sdate included.